Callers of the Entries collection want to add several entries in one call by listing them directly. Today they have to build an array or list first. Adding entries of different concrete types, or passing single entries one after another to Add or AddRange, should just work.

Entries inherits List(Of IEntry). Today it has an Add that takes an IEnumerable(Of IEntry) and forwards to AddRange, plus convenience overloads such as Add(entryName, entryValue) that wrap a value in a Parameter. A call like Add(a, b, c) with loose IEntry values matches none of these, and neither does AddRange(a, b). So I add a ParamArray Add and a ParamArray AddRange. Add passes the array to the new ParamArray AddRange, which passes it on to the base AddRange.

I also add a generic two-argument Add(Of T1, T2). When two entries of different concrete types are passed, overload resolution may choose another overload or fail. The generic form binds each argument by its own type. I need to check that Add(String, Double) still wins for a name and a number: the T1/T2 constraints rule out String, so it should. The tests should cover Add with one, two and three entries of mixed types, and AddRange with loose arguments, checking both order and count. They should also confirm that the existing IEnumerable overload still takes a list as a list, not as one element.